A return of money to the non-resident, entered through the payment card the way a user normally does it (outgoing direction, operation code 10800, currency 840, sum 50), must then be distributable onto an existing incoming payment from the "distribute payment to payment" dialog in the payments list. Today this path has no end-to-end coverage, so a regression in saving such a return or in hand-distributing it onto a payment would go unnoticed. The wanted outcome is a test that exercises the whole user path, and test data cleanup that reliably removes every payment the tests create.

Today the tests' Clear routine deletes payment rows from OPLATA by an explicit list of known identifiers: OPL1, OPL2, OPL_EUR and VOZV. That works while every payment the suite touches is created with a fixed id. A payment entered through the card gets its id from the database, so the list cannot name it. It would survive between runs, and the following delete of the passport row in PS could fail or leave data behind.

So I change the OPLATA delete to filter by RESIDENT_ID = 1 and PS_ID = @p0 with PS_ID. It catches both the fixed rows and anything the user-style flow creates under the same passport. I take it the fixture payments all hang off that PS_ID, because the later PS delete for that id implies it, but I still need to check that. The links in OPLATA_OPLATA and OPLATA_SPR_CONFIRM are already wiped for resident 1 before that delete, so the order stays valid. I could have queried the new id back and added it to the list. The PS_ID filter is simpler and keeps working as more card-entered payments appear.

The new test opens the payments list through MnuOplata and FFrmOplata. It runs ButtonAddClick, fills the card and presses BtnAdd, then expects the second message to be "Платёж добавлен в базу данных.". In the card it sets cmbDIRECTION to index 1, account 40702840400000000001, KODOP 10800, VALP and VALK 840, sums 50.00, rate 1, reference date 12.02.2024 and country 276. It then finds the new OPL_ID by KODOP '10800' and SUMK 50, selects that row in FrmOplata.FGrid and runs RunRaspredOplataToOplata. In that dialog it picks OPL1 in GridHandNotRasp, enters 30 in TxtSumRasp and presses btnHandRasp.

What the test pins down: the success text "Распределение выполнено успешно." and one OPLATA_OPLATA row with OPL_ID = the return and OPL_ID2 = OPL1 whose SUMK is 30. The partial amount is deliberate, so the stored sum is what the user typed rather than the full remainder of 50. The lookup by KODOP and SUMK only works if no other resident-1 row matches those values. The broader cleanup keeps leftover rows from earlier runs from breaking it.

Edge cases to watch: the text entered in the combo boxes must resolve to the right dictionary items the way a user's typing would, and the date format must match what the card parses. OPL1 also has to appear in the not-yet-distributed grid, meaning it still has an undistributed balance of at least 30 at that point in the fixture. If another test distributes OPL1 fully before this one runs, the test becomes order-dependent, so I should check that each test starts from Clear plus fresh seed data.